When copying a table into a CSV file, the output ignores the encoding set in the connection string, so non-ASCII text can come out wrong. The writer also takes values by column position rather than by column name. When only some source columns are chosen for the copy, or their order differs, values land in the wrong CSV columns. The output should honour the configured encoding and match each field to its column by name.

Right now the CSV executer builds a CSVFileWriter from only the file name, even though CsvConnectionStringBuilder already carries an Encoding. I'll pass that encoding through, using a writer constructor that takes a path and an encoding. The other problem is in InsertRecord. It loops over reader.FieldCount and reads reader[j], which assumes the reader's fields line up one-to-one with the metadata rows. Once some columns are removed from metaData, that breaks: we write every reader field, and possibly in the wrong order. The fix is to size the array and loop by metaData.Count and fetch each value with reader[metaData[j].OriginalColumnName].

I look up by OriginalColumnName and not ColumnName because ColumnName now holds the destination name after renaming, and the reader still knows only the source names. The other executers get the same by-name lookup, and bulk copy gets explicit column mappings, so behaviour stays consistent across them. Null handling does not change: DBNull still becomes an empty field. A test should copy a subset of columns in a different order to CSV and check the field order, and it should check that a non-ASCII value round-trips under a non-default encoding.